A write can slip past the write gate's blocking check and land after writes have been blocked. If a write is queued waiting for its turn when the mode changes, it still runs once it gets the turn, because it was only checked on entry. Writes should be refused according to the mode in force when they actually run.

Right now both Execute and ExecuteAsync call ThrowIfBlocked(intent) before waiting on _turn. The check happens at arrival, not at execution. A caller that passes the check and then sits behind another writer on the semaphore will go on to open the connection and start a transaction, even if blocking was switched on while it waited. The fix is to move ThrowIfBlocked inside the try, after the turn is acquired and the disposal check runs, in both the sync and async paths. Checking both before and after would just be redundant. The after-check alone is what counts, and the early one only gives a faster failure.

With the check inside the try, a blocked intent now throws while the turn is held. The finally block should release it, so that needs to be confirmed. A test should queue a write behind a held turn, then switch the mode to block that intent, then release. The queued write must throw and must not touch the database.